Two small spots in the DxCanvasEx canvas class need tidying. OnMouseMove has a stray semicolon after the closing brace of an if block. The heading drawing code copies AccentColor into a local it uses only once. Both are noise that draws warnings and hurts readability. Rendering and mouse behaviour must not change.

In OnMouseMove, the block that calls base.OnMouseMove(e) when EnableTransform is off or CaptureImagePoint is ControlPoint.None ends with "};". The extra semicolon is an empty statement. It does nothing but looks like a mistake and probably trips analyzers. Deleting it leaves the control flow as it is: the base call still depends on the same condition, and the check on Source == DXImageSource.None that follows still runs.

In the heading section, headingForeColor is just a copy of AccentColor and is read once, as the color argument to g.DrawText. I could keep the local for readability, but its name adds nothing over AccentColor. Passing AccentColor directly is clearer. The value passed is the same, so the heading still draws in the accent color. Neither edit touches behaviour, so existing rendering or input tests should still pass. A clean build with no new warnings is the check I need.